When a PostEdit handler rejects an edit by throwing after it has called BeginUpdate, the tree's update count stays raised. The tree then never repaints properly and further edits are affected. After a rejected edit, the update count should be the same as before the handler ran.

The commit path in the tree builds a NodeEditedEventArgs from the edit box text and calls the PostEdit handler inside a try. If the handler throws, the catch keeps editing alive; on a key commit it also reselects the edit box text. The catch assumes the handler left no state behind. But a handler that wraps its work in BeginUpdate and EndUpdate and throws in between skips EndUpdate, and updateCount stays above zero. Per the new comment, scheme.cs does this. Asking each handler to use try/finally would work, but the tree is the one place that sees every rejection. So I store updateCount before calling the handler and put it back in the catch. I restore the saved value instead of resetting to zero, because an update could already be open further out.

The test's handler calls BeginUpdate before throwing on the duplicate "Клапан". After the rejected Enter, the test should check that the text is unchanged, that editing continues, and that updateCount is 0 again. The unused OnMouseUp and OnMouseMove overrides, which only call the base, can go as well.